Loading wind data over a time range is unreliable with real-time files. If the start time has a time-of-day component, some days' folders can be skipped. A real-time file whose name does not end in the expected "yyyyMMdd HHmmss" timestamp aborts the whole load. So does a file that is still being written and ends in a partial line. The loader should pass over such files and lines and still return every complete record in the range.

The day loop starts at dtBegin and steps one day at a time while dt <= dtEnd. If dtBegin is, say, late in the evening and dtEnd is early on a later day, the loop variable reaches dtEnd's date at a time past dtEnd and stops, so that last day's folder is never scanned. Starting from dtBegin.Date makes the loop land on midnight of each calendar day, so every day from the start date through the end date is visited. The exact range check on realTimeDT still filters files by time, so nothing extra comes in beyond the existing two-hour lookback.

Two failures come from the file contents, not the range. DateTime.ParseExact throws on any file whose trailing name part is not a valid timestamp, and that exception ends the whole load. TryParseExact with a continue skips only that file. For file bodies, the live real-time file can be read while it is still being written, so its last line may be cut off and DecodeContentLine may throw. I only want to tolerate that when the failing line is the final one, that is, when reader.EndOfStream is true after reading it. A bad line in the middle still rethrows, so real corruption is not hidden. Tests should cover a begin time late on one day with an end time early on a later day, a file with a badly formed name, and a file whose last line is partial.